In the API client, the local variable that holds the values of the `X-FlightScope-Fetched-At` header is named `poly`. The name says nothing about what it holds and misleads anyone reading the code. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

At the end of the result-building method in `FlightScopeApi`, `fetched` is set to the local receive time. It is then replaced with the server's stamp when the `X-FlightScope-Fetched-At` header is present and its first value parses as a `DateTimeOffset`. The out variable from `TryGetValues` is called `poly`, which suggests a polygon, probably a name carried over from the geometry code elsewhere in the project. It actually holds the header's string values, so I'll call it `stamps`. That matches the comment's talk of the server's stamp and reads naturally in `stamps.FirstOrDefault()`.

This is a pure rename. The condition, the fallback when the header is missing or unparsable, and the returned `ApiResult<T>` all stay as they are. Nothing outside this method refers to the local. Existing tests covering a parsable header, a missing header and a malformed header should pass unchanged. No new test is needed because behaviour does not move.